In several controls, the out flag from WidthChangedOverThreshold has a misleading name: value, flag, changed, widthChanged, even narrow. All of them actually mean "the control is now wide". Readers can misread the resize logic. Give the flag one clear name everywhere, with no change in behaviour.

In this control, OnRenderSizeChanged calls VisualUtils.WidthChangedOverThreshold with 350. Only when that returns true does it use the out bool to size roundButtonRefresh and roundButtonSave. True gives them a width of 140 with captions, false gives 80 without. The local is called value, which says nothing about what it means. Sibling controls are worse. One calls it narrow, yet true still yields the 140-wide captioned buttons. Another calls it changed or widthChanged, which mixes it up with the method's return value. I am renaming it to wide in every OnRenderSizeChanged override so the ternaries read naturally. I am not adding a helper or changing the threshold logic.

This is a pure rename, so the behaviour must stay identical. Each use inside a block has to change together, or the code will not compile. In the control that calls the method twice, the one variable is reused for both calls. The unrelated DependencyPropertyChangedEventArgs parameter there is also getting the conventional name e. If a test is written, it should confirm that widths and caption visibility still flip at 350 in both directions.